Several names in the map script and a few related game scripts are misleading or misspelled, which makes the code hard to read and easy to break. The countdown flag reads as if it reloads something, when it really means the timer is running. The tick method has a meaningless name. Loop variables are called `transform` and so hide the component's own property. A single transform is called a list. There are typos such as `_KInd` and `neibghbor`, and there are placeholder names like `monday`. I want clearer, accurate names with no change in game behaviour.

In `Map`, the countdown is driven by `_timenum` and a bool called `_reloadTimenum`. `MessageExcuteTimmer` sets the count from `data["timenum"]`, sets the flag to true and shows `_timerObj`. Each frame, `Update` calls `Timer2` while `_timenum > 0`. Once it is not, it clears the flag and hides `_timerObj`. So the flag means "the countdown is active", and nothing reloads anything. I'm renaming it `_timerRunning` and `Timer2` to `TickTimer`, because those names say what the code does. Both are private. Still, Unity code sometimes calls methods by string through `Invoke` or `SendMessage`, so I'll search the project for a literal "Timer2" before renaming the method.

The bigger readability risk is the `foreach (Transform transform in ...)` loops in `RemoveChessOnMapUnit` and in the reset-game code that walks `GameDefaultManager._chessTrans`. Inside those bodies, `transform` is the loop variable and hides the `MonoBehaviour` property. A reader can easily think it means this object's transform. I'll call them `mapUnitTrans` and `chess` after what they iterate over. The one trap: any `transform` I miss inside a loop body would still compile, but it would quietly bind to the component's own transform and change behaviour. So I need to rename every use in each body, including parts of `RemoveChessOnMapUnit` further down that I haven't looked at closely yet. I won't rely on the compiler to catch it.

The rest of the `Map` changes are simpler. In the John_H_Watson case, `exposeList` is one element of `_John_H_WastonExposeList`, not a list, so it becomes `exposedMapTrans`. In the MoveSearchRoute reset branch, `_KInd` is a typo and becomes `_kind`, used where the matching chess is looked up. I'm leaving the misspelled field `_John_H_WastonExposeList` and the method name `MessageExcuteTimmer` alone for now. They are probably referenced from other scripts or message dispatch, and renaming them safely needs a wider search than this cleanup calls for.

The same kind of fix is worth doing in the sibling scripts while I'm here. In `GameMainLogic`, `neibghborMapUnit` becomes `neighborMapUnit`. In `ChessUnit`, `prefab` becomes `largeCard` because it is an instance and not a prefab, and `recallStep1` becomes `recallQueueHead` because it comes from `Peek`. In `ChessUnit`'s selection loop, a local `chessUnitKind` shadows the field. The body already uses `this.chessUnitKind` for the field, so renaming the local to `itemKind` only removes the confusion. In `MapUnit`, `monday` becomes `moveSequence` and `movedChess1ChessUnitKind` becomes `movedChessKind`. A few of these files have more changes than I've traced closely, so I'll check that each rename covers every reference in its scope.

I considered fixing spelling more broadly, for example `neiborChessUnitKind` and the `Excute`/`Timmer` spellings. I decided to keep this to local variables, private members and parameters, where the whole scope sits in one file. Public fields and methods may be wired through the inspector or serialized, and renaming them could drop serialized values, so they stay as they are.

Verification is mostly that the project compiles and plays the same. A useful check is that after a timer message with a positive `timenum`, the timer object shows, counts down, and hides again when the count reaches zero. Removing a chess piece should still clear the `_putOnObject` of the right map unit. Watson's exposed cells should still get the highlight colour. The reset flow should still find the chess whose kind matches `current_round_card`.